When the analytics tool runs with selectedElementsOnly turned on, it ignores categoryFilters. It returns every selected element whatever its category, and a filter list where no entry resolves does not produce an error. Callers expect the category filter to narrow the result in both modes and to fail the same way on bad input. Right now the selection mode quietly gives broader results than were asked for.

Right now the method takes one of two paths. In the whole-document path, it resolves arguments.CategoryFilters through RevitCategoryCatalog.ResolveBuiltInCategories. It throws an ArgumentException for "categoryFilters" when filters were given but none resolved, and it applies an ElementMulticategoryFilter to the collector. The selection path builds elements straight from uiDocument.Selection.GetElementIds(). It never resolves the filters, so the validation and the narrowing only happen in the else branch. I'll move the resolution and the "None of the requested category filters could be resolved." check above the branch so both paths share them. The collector path keeps using the resolved set exactly as before.

In the selection path I won't use a collector filter over a loose list of ids. So I'll filter in memory: keep an element when the resolved set is empty, or when RevitCategoryCatalog.TryGetBuiltInCategory succeeds on element.Category and the result is in the set. Elements with no category, or a category that doesn't map, drop out whenever filters are active. That matches what the multicategory filter would do. An empty or null filter list still leaves the selection untouched. Tests should cover three cases. First, a mixed selection with one category filter returns only matching elements. Second, unresolvable filters now throw in selection mode too. Third, an empty filter list returns the full selection.